The level picker's tests and harness do not match how players start a mission. The real flow opens the mission details panel first and starts the mission from inside it. Today the harness puts the start button on the level list, and the details back button is reachable without opening details. Starting a mission also does not set the current player from the chosen level, so the robot selection screen can get a stale player. Coming back to level selection after a round should also behave normally.

The picker test clicks DetailsBack straight away and clicks MissionStart from the level list. That works because the scene harness wires MissionStart into LevelcContainer and leaves DetailsBack visible. The real SelectLevel flow is different: ShowMissionDetails hides the level back button and shows the details back button, and MissionStart lives on the details panel. In SelectLevel.MissionStart, Level is reassigned from Constants.selectedLevel but Player is never set. The comment there explains only the Level reassignment, so starting without pressing Next probably carries the wrong player into SelectRobot.

I want the harness to match the real flow. It needs a Details button in the level container that calls ShowMissionDetails with Constants.selectedLevel, so that method has to become public. MissionStart moves under MissionDetailsContainer, and DetailsBack starts hidden. In MissionStart I take Player from Level.player, which mirrors the Next button. I prefer this to calling Next from the test, because a player can start straight from details.

The details text appears to type out over time. The test should pin down that shortly after opening details the text is only a leading part of "Clear the City from Enemy Robot", and that after another second it is complete. It should also check the type text "BEAT THE TIME", the "Target1" sprite, and that Back is hidden while the panel is shown. After MissionStart, Player must be the same object as LevelsDictionary[1].player. The round test returns to level selection after a round and then starts a mission. Time.timeScale may probably still be off from the round, and that would stall the typing and the loading wait. So Start resets Time.timeScale to 1, and the round test checks that SelectRobot loads.